With scroll bars turned on, Zoom All fits the drawing to the whole control, so the right and bottom edges of the drawing end up under the vertical and horizontal scroll bars. Zoom All and the other view operations should use only the visible area the scroll bars leave free.

Right now every part of the view transform uses ClientSize. That covers WorldToScreen and ScreenToWorld, the fit code behind Zoom All, GetCurrentZoom and the scroll handler's span. When ShowScrollBars(true) puts the HScrollBar and VScrollBar over the control, the transform still centres on the full client rectangle and scales to it, so the outer strip of the drawing falls under the bars. I could shrink the rectangle only inside the zoom-to-fit code. That would leave the screen transform centred on the wrong point, so the fitted drawing would still sit off-centre and go under a bar. The better fix is a single ViewSize: ClientSize minus the bar height and width when the bars are shown, used everywhere ClientSize is used now. The bars can exist while hidden, so m_HScroll != null is not enough to know they are on screen. I'll keep an m_ScrollBarsShown flag set in ShowScrollBars.

The test turns on the bars, adds a line from (0,0) to (40,30), and runs ZoomAllTool. It then checks that the lower-left point maps above the horizontal bar's Top, that the upper-right point maps left of the vertical bar's Left, and that the lower-left point's X and the upper-right point's Y both stay above zero.